The Direct3D 11 rendering code is cluttered with redundant explicit casts. Calls on the pixel shader stage are routed through casts to CommonShaderStage or CommonShaderStage<PixelShader>. Null arguments are cast to GeometryShader or string, and properties such as Tag, NativePointer, DebugName and IsDisposed are reached through casts to CppObject, DeviceChild or DisposeBase. This makes the draw and texture code hard to read and review. The code should read naturally with the same behaviour: the same bindings, the same slot clearing, and the same reference counting.

In the model draw path, every pixel shader call goes through a cast of kmkbn.PixelShader. These calls set the shader when the cached kmkjq differs, set sampler 0, set shader resource 1 and constant buffer 2, and clear the sampler and resource after Draw. Clearing the geometry shader passes a null cast to GeometryShader, and the D2D render target tags itself through a cast to CppObject. These members are inherited, so as far as I can tell each cast only restates the static type. The same pattern appears in the texture-clearing branch for texture < 0 and throughout Texture11: the constructor, Dispose and ReleaseTexture.

I plan to drop the casts and call the members directly. The one place that needs care is GeometryShader.Set(null). If the stage exposes more than one Set overload that accepts a reference type, a bare null becomes ambiguous and fails to compile. It might also bind to a different overload, so I need to confirm the overload set before removing that cast. The same check applies to base(null) in Texture11: it must still resolve to the intended base constructor. Casting to object on a null comparison could skip a user-defined equality operator, so I should also check that Texture2D does not overload ==. Otherwise `sourceTexture != null` would change meaning.

Nothing here should alter behaviour. The caching of kmkjq and kmkjs, resetting kmkjs to null after the draw, and the AddRef/Release count check in ReleaseTexture all stay as they are. A build is the main check. A draw test should confirm that shader, sampler, resource and constant-buffer slots are still bound and cleared as before, and a texture test should confirm the owned reference is released exactly once.